The serializer only knows the 283 protocol types that are in the type table today. A batch of newer messages is not in it, so sending or receiving them through this model fails. The batch covers the daily and co-op mission lists and their rewards, interrupted-stage data and its status enum, job colour changes, follower checks, warehouse extension, destroy-pot counts, Satori use, and the gacha data nested in the job-gacha response. Every one of these types needs to be registered so it can round-trip. Existing types must keep their current slot numbers, so nothing that already works changes.

Right now the static constructor fills knownTypes with 283 entries, one per slot from 0 to 282. The dictionary is created with a capacity of 283 so it never resizes. The comment above UserSimpleInfo says 282 is the highest slot and that a new type would take 283. The read dispatcher, the Serialize switch and the small per-enum helpers such as _281 are all keyed on these same dense slot numbers. A slot here has to mean the same type in every one of those places. The new protocol types have no slot anywhere, so the model cannot resolve them.

One option is to re-sort the whole list alphabetically with the new names mixed in. That would shift nearly every existing slot, and every switch and helper would have to be renumbered to match. The risk of a mismatch across files is large and the benefit is small. Instead I append the new types at 283 through 303, in the order they were added. Existing keys stay exactly as they are, and the switches only grow at the end. The Serialize switch comment should note that keys from 283 up follow insertion order rather than the sorted list.

That gives 21 new entries, so the capacity and its doc comment go from 283 to 304, with slots 0 through 303. Most of the new types are classes. Their read cases can cast and call the typed Read directly, as the existing class cases do. InterruptStageStatusType is an enum, though. Unboxing a null object to a value type throws, so it needs a helper like _281. I add _303, which unboxes when value is non-null and otherwise passes default(InterruptStageStatusType). The typed Read and Write for the enum accept only 0 and 1 and throw an enum exception otherwise. S2C_PlayJobGacha.GachaData is a nested type, so I refer to it with the qualified name.

Other things must move in step. The reader switch needs cases 283 to 303, with 303 routed to _303. Its comment about unknown keys should say "above 303". The Serialize switch doc and its count comment need "0..303" and "304 cases". The typed Read and Write methods for each new type also have to exist, and they are going into a separate partial file. Any code that enumerates or range-checks keys probably needs a look too. Because Dictionary.Add throws on a duplicate key, a type listed twice will fail in the static constructor, which is the check I want.

A test should check that every new type resolves to the slot assigned here. It should also check that the existing types still map to the same slots, for example UserSimpleInfo at 282. Each new message should round-trip through serialize and deserialize with its fields intact, including the nested mission_reward in DailyMissionInfo. For the enum, the test should check that 0 and 1 round-trip, that an out-of-range number throws, and that reading through slot 303 with a null starting value yields the decoded value and not an exception.